The self-test's selection-mode capture check only passes when the library is empty beforehand. Earlier steps in the same run have already saved items, so it fails even when the capture worked. It should confirm that this capture added exactly one item, whatever was already in the library.

Today SelectionMode sets up a 300×180 selection and runs an image capture. It then takes the newest editor and checks the image size and the window fit. For "saved" it asks library.Search for up to 500 items and requires the count to equal 1. That counts every item in the library, not just the new one. So any capture saved earlier in the run makes the check fail, even though this capture was stored correctly.

I'll take a count with the same Search call before setting `next` and running the capture, then require the count after to be `before + 1`. I'm keeping the same query and the same 500 cap on both sides, so they stay comparable. If the library ever holds 500 or more items, the count stops growing and this breaks, but a self-test run shouldn't get near that. A test should pin down that the check passes with items already in the library, and that it fails when no new item arrives or more than one does.